The null checks on the boss's SelectionManager in Bouncer, and the matching checks in CatJump, are hard to read. They cast the component to its concrete type and then cast again to bool. They should read as plain Unity existence checks, with the same behaviour, so the handlers are easier to follow and maintain.

In Bouncer, both the trigger handler and AnimalInAir guard their use of the boss's SelectionManager with `(bool)((SelectionManager)this.boss.GetComponent(typeof(SelectionManager)))`. The cast to SelectionManager does nothing useful there, because the only question is whether the component exists. The result from GetComponent can go straight into the condition through UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. So the shorter form should behave the same while being much easier to read. I'm leaving the later cast that calls IsLevelWon alone, because it is actually needed.

CatJump has the same pattern in its two SelectionManager guards and in its BasicAnimal check on the collider's parent, so I'll simplify those in the same way to keep the two scripts consistent. A test should confirm that a boss without SelectionManager still skips the IsLevelWon branches, and that a boss with one still enters them.